The staff import goes wrong in two ways. Rows marked as deleted in the source table are treated as rows to import. When a staff type matches a department, its default organization id and name come out swapped. Imports should skip deleted rows and store the staff type as the id, with the department name as the name.

The loop imports every row whose RowState is not Unchanged. That lets Deleted rows through, and reading columns such as dr["STAFF_TYPE"] from a deleted DataRow throws in ADO.NET, so a deleted row probably fails or logs an error instead of simply being skipped. I'll also exclude DataRowState.Deleted in the same condition, so only added and modified rows go in. Deleted rows then get no status written, the same as Unchanged ones, and the comment above the check already promises only added or modified rows. Detached rows aren't in the table's Rows collection, so they don't need a case.

In the default-organization lookup, drs.Find matches on the trimmed staff type, so that value is the key and should be default_organization_id. Right now the code stores the staff type as the name and the DEPARTMENT_NAME_FIELD value as the id, which is backwards. I'll swap the two assignments and fix the comment to match. The else branch for a missing match stays as it is. Tests should check that a deleted row is skipped without an exception, and that a matching staff type yields the id equal to the staff type and the name equal to the department name.